Calls into the data service across the common objects code are cluttered with casts that only narrow or disambiguate types, such as casting a null filter argument to an object array or casting object keys before reading their values or GUID. These casts should go, because they obscure intent and hide type mismatches, while lookup behaviour stays the same.

In this file, two places fetch every privilege and every time spec when the connection type is ClientType.Server and operatorPrivPairObjects is null. They call FindCollection with the type, a null filter and a null parameter argument written as (object[])null. That cast probably exists only to steer overload resolution. Elsewhere the same cleanup drops casts on ObjectKey.Values and ObjectIdentifier.Guid, which suggests the key and lookup signatures are now typed well enough that these casts do nothing.

I'm replacing the cast with a plain null in both calls. Before I do, I still need to check FindCollection's overloads. If another three-argument overload takes a reference type in the third position, a bare null becomes ambiguous, the build fails, or a different overload gets picked. The result should stay an IDataServiceCollection containing all Privilege and TimeSpec rows, as before. A test should confirm that the server-side path with no pairs still returns the full privilege and time spec collections.